When an image setting is written out, the "Data" entry holds the image buffer pointer cast down to 32 bits. On 64-bit processes this records a wrong address whenever the buffer lies above the 32-bit range. Anything reading the settings back then gets a broken pointer. The full address should be stored.

Right now the XML builder reuses the int `number` variable for every numeric child. For "Data" it assigns `(int)Data`. The comment beside it even admits the value is only correct when the address fits in an int. On a 64-bit system a buffer above that range gets its upper bits dropped, and the stored text can even come out negative. A pointer-sized integer would also work, but I'll cast to `long` in its own local and write that with `ToString()`. A `long` holds any 64-bit address, and its decimal text doesn't depend on how wide the process is. The other children stay ints, so only this entry moves away from `number`. I'll also replace the comment so it describes the new behaviour. Whatever parses "Data" back into a pointer probably needs a look too, so it reads a 64-bit value rather than an int.

The test should pass a pointer above 32 bits instead of null. With 0x123456789, the "Data" child, which is the ninth of the image node's nine children, must read back as "4886718345". A truncating cast would not produce that text, so the test pins the fix.